When I add a trip from a load and then look at the trip list, the trip's pickup date is lost after the sync with the server. Pressing back from the list also lands me on the add-trip form again instead of the main screen. The list should show the new trip with the origin, destination and pickup date I entered, and back from the list should go to the main screen.

The save path in the add-trip view model syncs with the server. When the form was opened from the trips screen, it shows TripListViewModel and returns early, so DoCloseCommand is never called. The form stays on the navigation stack, and back from the list lands on it again. I'll close first and then, if _from is FromTrips, show the list. The pickup date problem comes from the web layer's ToEntity, which maps the DTO straight to an entity. PickUpDate is computed from the order's stops, and a trip added locally has none, so the mapping probably leaves it null and overwrites the value the user entered. Rather than sending stops, I'll keep the local PickUpDate when the mapped one is null, reading it with DataAccess.HardSelect(item.Id). If no local row exists, the value stays null.

The F9 test should set PickUpDate and refresh through ShowTripListCommand. It should then wait until ActiveTrips holds LD-77 and assert origin, destination and date together. Last, it should close the list and expect MainViewModel as the current screen, which checks the navigation fix.